The solution currently fails to build. Several files import namespaces or aliases that no longer resolve, and the basic shutdown countdown calls the RCON message routine with an argument name it does not accept. The goal is a clean build with the countdown behaving as before.

In the basic shutdown countdown, when a minute in BasicnotifiedMinutes comes due, the code starts a Task.Run that awaits ProcessRconMessageAsync(minute, usesAdvancedShutdownMessage: false) so the console does not hold up the countdown. It then removes that minute. The named argument probably no longer matches the method's parameter, which is now isFromButton, and that is enough to break compilation. I keep a named argument rather than passing false by position, because the name keeps the intent readable at the call site. I still need to check that isFromButton: false has the meaning this path wants. This is the automatic timer path, not a button click, so false looks right. The change in ProcessRconMessageAsync's behaviour depends on that flag and needs a look.

The using for ASADedicatedManager.Discord and the Logger alias to Common.Logger probably point at things that no longer exist, so I drop them and keep Microsoft.Extensions.Logging. Before I do, I must confirm nothing in this file still refers to the bare Logger name. The other files carry similar stale imports and need the same cleanup. A check should confirm the project builds. It should also confirm the basic countdown still sends one RCON message per due minute and removes each minute only once.